The V12 roles controller no longer builds against the shared common library. That library now exposes one set of built-in roles (GlobalAdministrator, TenantAdministrator, AccountManager and others) and a TenantManager scope. The controller still refers to older role names such as SuperAdmin, TenantAdmin and TenantUser, and to the GetVariables scope. It also imports Globals and MeshDatabase as namespaces. The roles endpoints should build and authorize against the current role and scope names. The same callers who could list and read roles before should still be able to, and the tenant and system-role filtering should behave exactly as it does now.

The GetAll and GetRole actions in the roles controller are gated by BuiltInRoleAuthorizationFilter with SuperAdmin, TenantAdmin and TenantUser, and by ScopeAuthorizationFilter with CC_ScopeEnum.GetVariables. Inside the actions, SuperAdmin is treated as the cross-tenant role and TenantAdmin as the restricted admin. The other V12 controllers have drifted too: each uses a different vocabulary, such as SuperAdministrator, ServerAdministrator, EdgeScalableAdmin, Editor and Client, along with scopes like ControlCenter, PortalAccess and userGroup. All of them are being moved onto one set of names, so this controller has to follow.

The first problem is the imports. Globals and MeshDatabase are imported as namespaces, but across these controllers they are now brought in with using static. That means they are probably types that hold nested members such as CC_ScopeEnum, and a plain namespace import no longer resolves them. I switch both imports to using static. I do not qualify every use instead, because that would make this file differ from its siblings and add noise to every attribute.

The role mapping follows what the sibling controllers do. SuperAdmin becomes GlobalAdministrator, since that is the role that skips tenant checks in the user-group controllers. TenantAdmin becomes TenantAdministrator. TenantUser, the third role allowed to read, maps to AccountManager, which sits in the same position in the other read endpoints. The scope becomes TenantManager, which every converted endpoint uses. I keep the same three roles on both actions and do not widen the list to EndpointGroupsCreator, which some sibling read endpoints add. Access to roles should stay where it is.

The logic has to stay byte-for-byte equivalent apart from the names, so the edge cases need care. In GetAll, a caller whose role is not GlobalAdministrator and who has no tenantId is logged and refused with 500 before the repository is queried. A GlobalAdministrator may pass a null tenant through. A TenantAdministrator gets the list with roles dropped when SysRoleId is below 2 or null, because the lifted comparison is false. In GetRole, a non-global caller without a tenant hits .Value, and the catch turns that into 500. A role with no tenant never matches a caller's tenant. A TenantAdministrator is denied roles whose SysRoleId is below 2. Swapping the enum members keeps all of this intact. The explanatory comments still say SuperAdmin and TenantAdmin. The meaning carries over directly, but I may reword them to the new names.

Other places still need a look. I need to check where the unqualified RoleEnum resolves from in this file, and whether removing the namespace imports leaves anything else in the file unresolved. I also need to confirm that CallerUserInfo.role is typed with the same RoleEnum the filters use. The remaining controllers in the V12 folder are being converted in parallel, and the solution only builds once all of them are done.

Tests should pin down several things. Both actions should carry exactly GlobalAdministrator, TenantAdministrator and AccountManager, plus the TenantManager scope. A GlobalAdministrator with a null tenant should get the full list. A TenantAdministrator or AccountManager with no tenant should get 500 from GetAll and from GetRole. A TenantAdministrator should never see roles with SysRoleId below 2 or null, while an AccountManager should see the repository list unfiltered. GetRole for a role in another tenant should be refused for anyone but GlobalAdministrator.